Several loops and locals in the hardware manager code use one-letter or vague names such as cm, p, r, s, j, and plural names for single items. These make the shutdown and lookup code harder to read. Rename them to descriptive names without changing behavior.

In the dispose path, the loop variable over the copied removeList is called cm. The loop calls RemoveChannelMgr on each manager and then Dispose. The comments already explain why a copy is iterated and why unsubscribing comes first, but cm reads poorly next to those explanations. I am renaming it to channelMgr, which is also the name the automation code uses for the same kind of item. The copy, the order of RemoveChannelMgr before Dispose, and the m_targetProviders.Clear call after the loop all stay as they are. Only the identifier changes.

The same cleanup applies elsewhere. Singular channel and target replace plural names for single items. Port, result, level and arg replace p, r, j and s. A comment mentions r, so it has to change with the code. Each rename has to be checked against its scope so it does not shadow another local or field. There is no new behavior to test. A clean build and the existing tests passing should show nothing else changed.